When one of our dialog windows resizes to fit its content, it is re-centred vertically on the primary working area. On high-DPI displays, or when the taskbar sits at the top of the screen, it ends up off-centre. It should sit centred within the working area in every such setup.

After the height is set from the content plus the title, the bottom border and a fixed extra, the code sets Top to half the working-area height minus half the window height. That height comes from the Windows Forms SystemInformation.WorkingArea, which reports physical pixels. Top is in WPF device-independent units, so with display scaling above 100% the two don't match and the window lands too low. The formula also assumes the working area starts at zero, so a taskbar docked at the top is ignored. I'll take the height from SystemParameters.WorkArea, which is already in DIPs, and add WorkArea.Top as the offset. That also lets me drop the System.Windows.Forms using from this file.

Left stays untouched, as the comment says. The two Windows views and the other dialog use the same formula with the Forms call written out in full, so they get the same fix, and their comments should say the units match Top. A test should check Top at a scale above 100% and with a top-docked taskbar.